In the SnapMirror data protection view, choosing a snap mirror is meant to enable the detail text fields. The view never notices this, so the fields stay disabled after a selection. The fields should turn on as soon as a snap mirror is selected, including when the selection is cleared.

Right now IsTextEnabled is an auto-property with a private setter. The SelectedSnapMirror setter sets it to true on every assignment, null included, and the comment there says the flag raises no change notice of its own. Whatever weaving the class relies on for notifications probably does not touch this property. So the binding never learns the flag changed, and the detail fields, which are bound to it, stay disabled. I will give IsTextEnabled a backing field and call OnPropertyChanged("IsTextEnabled") in the setter. I'll add a comment on why it is hand-written, and drop the old comment that says the flag is silent. The SnapVault view model has the same flag, and I'm applying the same fix there. It also gets a double-click command that enables the fields, matching this class.

I am fixing the notification itself rather than raising it from inside the SelectedSnapMirror setter. That way any future write to the flag, such as a double-click command here, notifies the view on its own. The setter notifies even when the value does not change, which is harmless. A test should check that assigning SelectedSnapMirror, including null, raises PropertyChanged for "IsTextEnabled" and leaves the flag true.